The code that works out who executes a workflow node is hard to read and maintain because two of its central pieces have meaningless names. One is the in-memory table of users with their units and rector flags that nearly every lookup filters. The other is the helper that reads user names out of a record field. Anyone tracing how executors, colleagues, superiors or unit managers are resolved has to keep decoding these names. Please give both pieces descriptive names everywhere they are used. Resolution results must stay exactly the same.

Right now the executor-resolution code filters a DataTable called zqYATAkUv1 for almost every lookup. It matches a name against UserName or RealName. It finds a row by login name through Rows.Find. It selects non-rector members of a unit. It matches ManagedUnits or RectedUnits against pipe-delimited unit IDs such as "|12|". When a node takes its executors from a form field, the code calls XOxAUAHE0t(context.Record, fieldName) to get the user names stored in that field. It does this both for the UserField case and for RelateAssigned when that value is a bracketed field code. Neither name says anything about what it is, so every reader has to work it out from the column names in the filter strings.

The need is only about readability. I am renaming the table to _Roles and the field-reading helper to GetUserValues. I am not changing any logic. Each row pairs a user with a unit and a rector flag, so it is really a user's role in a unit. That is why _Roles fits better than something like _Users, though the table still holds UserName, RealName and ID as well. GetUserValues says what the helper returns without tying it to a record type. I am leaving the filter expressions alone: the EscapeFilterValue calls, the IN list built by Util.IntsToString, and the like/not like patterns. Rewriting any of them would mix behaviour changes into a rename.

The rename has to reach every use, not just this file. The automatic flow runner in another file also does zqYATAkUv1.Select("ID in (...)") to turn stored executor IDs back into names. So the field is probably declared in a shared partial class or a common base, and that declaration needs a look so I rename it at its source. The C# compiler will flag any reference I miss, which makes this rename low-risk. I should still check whether anything reaches the field or the method by reflection or by name in a string. A missed use there would not show up until runtime.

The edge cases live in the unchanged lookups, and the rename must not touch them. Rows.Find(userName) only works while the table's primary key stays on UserName. The Finish mode walks every row of the table to build the set of users not already chosen. The name-based exclusion step removes a user using the UserName of the first matching row. A real name shared by several users still adds only the first match, as the existing comment says. All of these should behave exactly as before because only the identifier changes.

This same batch of edits brings several other files into line with the names and helpers they call: collectNextNodes, Users.getUnitName, Users.SystemLog, getIdentity, GetNextID, Power.FlowOperable, and an integer unit ID in place of a Guid when parsing identity strings. None of those touch this file's logic, but they probably have to build together. I should compile the whole project, not just this class.

A test should pin down that resolution output does not change. For a fixed user table it should cover a named user list, a user field on a record, a role, a set of units, related-colleague rules for a rector and a non-rector, and the Finish mode. Each case should produce the same name-to-ID dictionary before and after the rename. One case should use a name that matches only a RealName. Another should use a member missing from the table, to confirm that member is still dropped.